The decimal-point test for the numeric box copies the whole open/create/show/dispose/delete sequence inline. The shared helper can't be used because it always opens the US database, while this test runs over several market variants. The test should get the same setup and cleanup as the others without repeating it, so the cleanup can't drift.

ADecimalPointTypedIntoTheNumberBoxIsNoError takes a `which` argument and builds everything itself. It calls open(which, out path), then create(name) and show(screen, db). Its finally block disposes the form and db.DataSource and then deletes the temporary file. The existing withScreen(name, check) does almost the same work, except it hard-codes US in its call to open. That hard-coded value is the only thing stopping this test from using it. I could duplicate the helper under a new name, but that just moves the copy. Instead I'll add an overload that takes `which` and does the real work, and make the current two-argument version forward US to it. Existing callers keep their behaviour, and the test becomes a single withScreen(which, name, delegate…) call.

The delegate still has to type Minimum + "." into the first NumericUpDown, pump events, and assert Value stays within Minimum and Maximum. Those checks stay exactly as they are. No new test is needed. What matters is that each InlineData row still opens its own database and that cleanup still runs when the assertion fails.